When default-settings files are loaded into the comparison grid, one broken file can knock out later good files whose names happen to appear in its error message. For example, a file whose name is part of another file's name can be dropped. Also, a file with no matching firmware entry crashes the fill step. Each file should be judged only on its own errors, and a missing firmware entry should leave rows empty instead of throwing.

The loader deserializes each file into DefaultSettings[array_element] with an error handler that appends messages to errors. It then decides whether the file is good by checking whether any message in the whole errors list contains the file's base name. Because that list keeps growing across files, an earlier file's error that mentions a name which contains a later name also counts against the later file. The later file's slot is then set to null and reused. I'll record errors.Count before deserializing, and only search the messages added since then with Skip(errors_before). This keeps the base-name matching and the packing behaviour as they are, but scopes the check to the current file. I'm not clearing the list, because the accumulated errors are probably reported later.

In the fill step, Firmware_Settings is a key/value pair chosen earlier. When no entry matches, it is default with a null Key, and indexing FirmwareSettings with it throws. Guarding the foreach on Key != null skips reflection for that column, so its rows stay empty until the N/A pass. A test should load one broken file followed by a valid one whose name is part of the broken file's name, and confirm that the valid one keeps its column. A second test should use a firmware entry that does not match and confirm that nothing throws.